The telco receive channel can't be used by code that works against the newer shared noise-cancellation and channel interfaces. Callers expect a channel to expose its name as Name, but this class only has ChannelName. It should plug into those callers the same way the microphone channels do.

CTelcoReceive currently implements IHaveRNoiseCancellation, the older interface, while the microphone classes are moving to IHaveNoiseCancellation. Code written against the new interface therefore can't accept a telco receive channel. The new channel contract also reads the channel's name through Name (IChannel.Name). This class only offers ChannelName, so it probably won't satisfy that contract once it switches interfaces. I'll swap the interface in the declaration and add a Name property that forwards both get and set to ChannelName. Keeping one backing value avoids two names drifting apart, and any validation or notification in the ChannelName setter still runs.

The remaining cost is checking that IHaveNoiseCancellation's members line up with what the class already implements. A test should set Name and read ChannelName, and the reverse. It should also check that a CTelcoReceive is accepted where IHaveNoiseCancellation is expected.